The balance-and-invoices page no longer builds against the current UI controls and helper code. The alignment enums now use Pascal-case members such as Left, Right, Center and Bottom, not the all-caps names this page still uses. The menu-clearing helper is no longer called on the container itself. The session check behind the extra-documents, automatic-debit, recurring-payment and payment-history links also names a state that should now be noCybenoTv. The page should compile and lay out as before, still clear its container before redrawing, and show those four links only for non-TV (mobile) logins.

The page draws the postpaid balance section into menuFacturas. Before drawing, it clears the container so a rebuild never stacks a second copy below the first. After a yield, it clears again if forceRedrawFacturas was set in the meantime. Both clears call clearMenuChildren as if it were a method on the menu. The layout code then builds a set of HorizontalStack and VerticalStack wrappers: a left column, a right column split into top and bottom rows, a bar legend, and an alert row. It sets their alignment with all-caps enum members such as LEFT, RIGHT, BOTTOM and CENTER.

The surrounding project is moving to a different naming style. Other pages are switching the same alignment enums to Left, Center and so on. Text alignment is moving to Center and Left, and input types to AlphaNumeric and Numeric. So the old uppercase members most likely no longer resolve, and this page is probably one of the files that breaks the build. The clear call is the same kind of problem. I'll call it as a static helper, MyHelpers.clearMenuChildren(menuFacturas), which probably means the method is no longer usable as an extension on the menu type. I still need to confirm that the helper takes the menu and does the same clearing, so the no-stacking behaviour and the forceRedrawFacturas recheck stay as they are.

For the alignments I'll map each old member to its obvious new name and change nothing else. Left stays left, Right stays right, Bottom stays bottom, Center stays center. I'll leave every margin, dimension and background alone. That includes the arithmetic the comments describe, where each right-hand row is half the left column's height minus 0.005. Other pages sometimes map a removed member onto a different one, such as Stack to Top or JUSTIFY to Left. This page only uses members that have a direct counterpart, so I don't need to reinterpret any layout here. I'll also drop the using for Scripts.JsonModels.Operacion.RequestConsultaRecibo, which the page doesn't appear to use. That should be double-checked against the rest of the file before the build.

The four link conditions are the part that deserves the most thought. Each one requires a non-blank label, a company permission for that label, and a specific value of Session.esCybenoTv. The comment says these links are for mobile logins only. The state value they compare against will be esCybenoTvState.noCybenoTv. I'm reading that as the state a normal, non-TV login carries. I should check the enum and every place Session.esCybenoTv is assigned. If a mobile login could end up in some other state, these links would quietly disappear for real users. If a TV session could somehow be noCybenoTv, they would show where they shouldn't. I'll keep the label and permission checks untouched, so a blank label or missing permission still hides the link whatever the session is.

Other pages need the same treatment, and some of them are already being updated in the same way. Any remaining reference to the old uppercase members, the instance-style clearMenuChildren call, or the old state name anywhere in the project will still fail to compile. So I'll search for those across the project before calling this done.

For verification, the page should build. Rebuilding the section twice should leave exactly one copy in menuFacturas. The right column's two rows should still line up with the left column. The four links should appear for a non-TV session with permissions and labels present. They should not appear for a TV session, or when a label is blank or a permission is missing.